In the label setup editor there is no way to put a plain text shape or an input text shape on a label, even though the context menu has entries for both. A user who wants a fixed caption or a field to fill in on the page can't create one. Choosing either entry should place a correctly sized text shape on the current label. An input text should also be picked up later when the label is filled in on the page.

The form already handles other add-shape menu items. Each builds a shape, adds it to TempCurrentLabel.Shapes, then calls DrawCurrentLabel and FillShapesList. The text entries, mstripAddText and mstripAddInputText, have no click handlers. A text shape differs from a circle or rectangle because its size should follow its content rather than a fixed box. So I will measure the value with the shape's font on a throwaway 1×1 bitmap graphics and add a 2 px margin, the way the UPC text is sized. Both menu entries need this, so I'll put it in one helper that takes a GeneralShapeClass. It places the shape at the picture's centre, divided by the zoom from comboZoom, so it lands in label coordinates at any zoom. I need to dispose of that Graphics. Val returning 0 for an empty zoom would divide by zero, so I should check how comboZoom is constrained.

For the plain text I'll set the value to "Text" so the measured size isn't empty. An input text must also go into TempCurrentLabel.InputTexts, because edit mode on the page looks for a label's inputs there. It must be the same instance held in Shapes. LabelClass's new constructor creates InputTexts, so the list won't be Nothing. A test should check three things. Each menu item adds exactly one shape. The input text appears in both Shapes and InputTexts. The position scales inversely with zoom.